The message generator's board-time reset and sensor-configuration commands each allocate a byte buffer that is never used, and the compiler warns about it. This is part of a warning cleanup across the solution. The unused locals should go, and the messages sent must stay exactly the same.

Two command senders in the message generator declare a local `aux` and never touch it. One is the handler that sends `MSG_RESET_BOARD_TIME`, whose `aux` is sized by `BoardDateTimeConstants.DATETIME_PAYLOAD_SIZE`. The other sends `MSG_CONFIG_SENSORS_CMD` and allocates 6 bytes. Both then call `OnMessageToQHB` with a length of 0 and a null payload, so each buffer is a wasted allocation and an unused-variable warning. That fits the rest of this cleanup: redundant casts, a doubled assignment in a static initializer, and dead locals in other projects.

I could fill `aux` and pass it as the payload, which the sizing seems to suggest. That would change the wire format, though, and a cleanup is not the place for it. I'm only deleting the declarations. `OnMessageToQHB` keeps the same arguments, so behaviour does not change. I should check whether `DATETIME_PAYLOAD_SIZE` still has other users, and whether the board really expects empty payloads for these two commands. A test should assert that both handlers still raise their message with length 0 and a null payload.